The CNC data box reports "value changed" even when nothing was written to the CNC. After an edit, the update bit is raised and the on-change script runs whenever no min/max error was flagged, even on paths that never stored a value. When no update bit is configured, a byte in PLC memory is still read and written back, which can overwrite bits the PLC changed in between. Also, if the user types a value and then moves focus away, the typed value is silently dropped. Only real writes should signal a change, and leaving the field should commit the edit.

Today, the end of UpdateValue depends on a single flag, minmaxError. If it stays false, the code points _DB_PlcMemStatus at _UpdatePlcAddress with a table size of 4. It reads PLC memory, ORs _UpdateBitValue into the first byte and writes it back. It then runs _DB_RunScriptOnValueChanged if one is set and _DB_Cnc is not null. The comment above that block says it runs only after a value was actually written, but the condition does not express that. "No range error" and "a value was stored" are different things. Any path that reaches the end without calling SetPlcMemory or SetRegHMemory, and without setting minmaxError, still raises the update bit and fires the script. The else branches after each range check probably set minmaxError, but I should not rely on every non-writing path doing so.

So I want a positive signal. I'll add a local written flag, false at the start. I'll set it right after each successful write: the signed and unsigned byte branches, the short and int branches, the float PLC write, and the RegH write through SetRegHMemory. In each case it goes after the Set call and before NumberFormat, so it marks that the memory call was made. The block at the end then checks written instead of !minmaxError. I could instead set minmaxError on every path that skips the write, but that overloads the flag's meaning and breaks as soon as someone adds a new branch. Tracking the write directly keeps the condition true to the comment.

The second problem is inside that block. When _UpdateBitValue is 0, the OR changes nothing, yet the code still does a read-modify-write on whatever _UpdatePlcAddress holds. It reads four bytes and writes them back. If the PLC changes any of those bytes between the read and the write, the old value overwrites it. Also, an address that was never configured is probably still touched. I'll wrap the PLC access in a check that _UpdateBitValue is non-zero and update the comment to match. The script call stays inside the written block but outside the bit check, so a field with a script and no update bit still runs its script after a real write.

Third, OnLostFocus currently calls the base handler and then clears _EditionMode and _Editing. The typed text is lost, and the next memory reading replaces it. I'll call UpdateValue(true) when _Editing is set, before those flags are cleared. That way the commit runs while the control still knows it was mid-edit, and live readings resume afterwards as before. I still need to check what the boolean argument means to UpdateValue. Probably it marks a user-confirmed commit like the Enter key path, and I should confirm that it doesn't pop up dialogs or take focus back in a way that fires LostFocus again.

Edge cases: losing focus without any edit must not write, and the _Editing guard covers that. An out-of-range value on focus loss takes the same error path as an explicit commit, whatever that path does now. A RegH write should count as written and raise the update bit in PLC memory, just as it does now when no error occurs.

Tests should pin down several cases. The update bit and script fire once after a valid write of each type. Neither fires when the value is out of range or not written. With _UpdateBitValue at 0, no read or write happens at the update address but the script still runs. Focus loss while editing commits the value, and focus loss without editing writes nothing.